In ItemUpManager, the page-display methods PutNakami, BtnR and BtnL copy `this` into throwaway locals (`i`, `o`) only to call pagePut and btnRL_OnOff through them. This noise makes the navigation flow harder to read. Tidy it up without changing behaviour.

Right now PutNakami, BtnR and BtnL each declare a local set to `this` and then call pagePut and btnRL_OnOff through it. The alias adds nothing: it always refers to the same instance, so `i.pagePut()` and `pagePut()` resolve identically. That includes virtual dispatch, since both go through the same object. I'll drop the locals and call the members directly. Everything else keeps its current order. _itemBan is set or stepped before the page is drawn and the buttons updated. PutNakami clears DateManger.Zukan1New[ban] after pagePut, which its doc comment depends on for the NEW badge. BtnR and BtnL still play "se1" and finish with _zukanaManger.PageCntSet(_itemBan).

I'm not adding the missing bounds check in BtnR/BtnL. That is a separate question from this cleanup. Similar alias locals may exist in other methods or related managers and are worth a look. No new test is really needed, but if one exists, it should confirm that the page index, badge flag and page count come out the same after each button press.